The connection view models still use the old enum member names for fitting types, ear sides and text layouts. These names no longer match the shared definitions elsewhere in the project. Examples are `FittingTypes.Cros`, `EarSide.RIC_R` and `LayoutTypes.SupportingText`. The session-update-from-device screen should use the current names so that it compiles and keeps its CROS detection and dB SPL warning text as before.

In this view model, `IsCrosToMonaural` and `IsToFromCrosFitting` compare the session's fitting type, and the target fitting type, against `FittingTypes.Cros`. The dB SPL warning builds its supporting text with `LayoutTypes.SupportingText`. The project-wide rename turns the CROS member into `FittingTypes.CROS`. Sibling view models are being moved off `Cros` and `CrosBiCros` onto that name, and off the `RIC_*` ear sides onto `Right`, `Left` and `Both`. So the old references here probably no longer resolve. The logic itself stays as it is. `IsCrosToMonaural` still requires a CROS session with exactly one active product, through the XOR of the two null checks. `IsToFromCrosFitting` still returns true whenever either side is CROS.

The text layout is less clear. A sibling screen that shows the same `DbSplSupportingText` moves from `Description` to `Information`. Here I switch to `Footnote`. I still need to check that `Footnote` exists and gives the intended look. Rather than alias the old names, I update each reference. Other files need the same treatment. A test should confirm that CROS-to-monaural detection and the dB SPL warning content behave unchanged.